The channel-settings save handler uses misleading local names. The dialog for an empty channel name reads as if its title and body were swapped, and the download-limit parse flag is just `a`. The code should be clearer without changing what users see or how input is checked.

When `textChannelName` is empty, the handler puts the `..._Caption` resource into a variable named `text` and the `..._Message` resource into one named `title`, then calls `MessageBox.Show(title, text, ...)`. `MessageBox.Show` takes the body first and the caption second, so the dialog is already right: the message resource is the body and the caption resource is the title. Only the names are crossed, which makes a correct call look like a bug. Someone could "fix" it by swapping the arguments and break the dialog. I'll rename the variables to `caption` and `message` and pass them as `(message, caption)`, which keeps the same values in the same positions. Swapping the resource assignments instead would turn the dialog's title and body around.

I'll also rename the `int.TryParse` result from `a` to `parsed`. The 1–3000 check and the rejection path stay as they are. The new `message` in the empty-name branch sits in a sibling block to the `message` in the download-limit error branch, so the scopes do not clash. A test should confirm that the empty-name dialog still shows the message resource as its body and the caption resource as its title. It should also confirm that "0", "5000" and non-numeric download limits are still rejected before any channel field changes.